When a player claims the daily stamina reward and the server never answers, the "daily_sp" warning is still cleared and the claim button stays gone. That reward is then lost for the window. A failed claim should leave the button and the warning in place so the player can try again.

Right now the coroutine returns early if nightAndMidday is empty. Otherwise it builds the form, waits on NetDatatransformer.singleTon.SendData for "user/receive_sp/", and then removes the "daily_sp" warning whatever happened. By the time the request returns, the claim state has probably already been cleared: LingYou, nightAndMidday and the button objects. So a timeout or a bad reply leaves nothing the player can press. The resultHash passed in exposes isValid, so I can branch on it. I'll only remove the warning when it is valid. On failure I put the claim back: LingYou true, the lit button and youTong active, huibutton hidden.

nightAndMidday may be cleared while the request is in flight, so I copy it into a local before sending and restore it from that copy. Otherwise the retry would hit the empty-name early exit. I still need to check that the retry path re-enters this coroutine the same way a first claim does.

A test should fake an invalid reply and check three things: the warning stays, the buttons are restored, and the window name is intact. A second test should check that a valid reply removes the warning.